The setup and remove engines should be drivable from an automated test host that runs each test in a scratch folder. Today that breaks when the special-folder lookups return an empty or relative base. The default VST3 and application paths then stay relative, and the ancestor link check can walk down to an empty string and fail on it instead of stopping. Both engines should always work with absolute default paths and should end the link walk cleanly, whatever the base path looks like.

Right now `standard` and `app` are plain `Path.Combine` results built on `Environment.GetFolderPath`. If that returns an empty string, `standard` becomes just "VST3", a relative path whose meaning depends on the current directory. `Check` then walks up with `Path.GetDirectoryName` until it sees null. For a relative path the walk ends at "" rather than null, so the loop calls `File.GetAttributes("")`. That call probably throws an argument error, which the existing catches for missing files and folders do not handle. So a perfectly ordinary default bundle makes the link check fail.

I fix both halves. I wrap `standard` and `app` in `Path.GetFullPath` so they are resolved once, at static init, into absolute paths. I also make the loop stop on null or empty, so any relative input still ends the walk. I could instead special-case an empty folder lookup, but normalizing is smaller and also turns mixed separators into one canonical form. That matters because the tests compare `Engine.bundle` against absolute expected paths. The other engine has the same `standard`, `app` and `Check` code, so it gets the identical edit, keeping setup and remove in agreement about where things live.

The `Hashes` table also leaves this file. Whatever still reads `Hashes.values` needs a look, so that it resolves somewhere both builds and the test host can reach. Tests should pin down a few things: the default folder after `SelectFolder` is an absolute path, a link anywhere among the existing ancestors is still refused, and the walk over a relative or rootless path finishes without throwing.